Several scripts build PlayerPrefs key names with redundant calls such as `0.ToString()` on integer literals, e.g. "timeReload" + 0.ToString(). This is noisy and inconsistent. Please tidy these key constructions so they read simply. Saved keys must stay byte-identical, so existing saves keep loading.

In UpgradeReload the migration block checks whether "timeReload" plus stage 0 reads below zero, using a default of -1. If so, it copies the unsuffixed "priceReload" and "timeReload" into the stage-0 keys. Every key is built with `0.ToString()`. In C#, concatenating a string with an int already goes through string.Concat, which calls ToString on the int. So `"timeReload" + 0` produces the same "timeReload0" as before. Dropping the explicit call changes nothing at runtime. Culture is not a concern here, because a non-negative int like 0 or 11 formats the same in any culture. I only simplify literal operands. Expressions like `stage.ToString()` stay as they are in this pass.

The same pattern appears in UpgradeForce, CoinsCounter, CoinsReward, GiftTimer, ItemsManager and GameController. I clean those up together so the style stays consistent. In GiftTimer I also remove a read of "giftTime" that is immediately overwritten by 43200f. In ItemsManager I drop a redundant second float cast in the fill division; one float operand already makes it a float division. Behaviour must not move. A test should confirm that the stage-0 keys, "Achete11" and "ItemsNumber0", are exactly the same strings before and after the change.